When an automatic prompt is saved with InsertAutoPrompt, its PromptSql must reach the WebAutoPrompt table exactly as the user wrote it. A query such as one using isnull, getdate() and dateadd could come back altered. Altered text would run a different query later, so stored SQL must never change on the way in.

InsertAutoPrompt writes the prompt's name, receivers, content and PromptSql into WebAutoPrompt, and the SQL is a value inside the insert statement. The tests run against a database that is probably not SQL Server, since other tests rely on group_concat while exercising SQL Server forms like IF NOT EXISTS, update … from and DatePart. So SQL Server syntax is probably rewritten before it runs. If that rewriting scans the whole statement without skipping quoted strings, the isnull, getdate() and dateadd(day,30,…) calls inside the PromptSql value get rewritten too. The stored query then no longer matches what the user wrote.

The fix belongs in that rewriting, which should leave string literals alone. Escaping the prompt text in HrNotice would not help, because any other stored SQL would hit the same problem. I still need to check how the rewriter handles quotes, escaped single quotes and the commas and nested parentheses inside the literal. The test stores a PromptSql full of those functions, reads it back from WebAutoPrompt, and requires it to match exactly.